In the tray's service list, the flag that marks the app's own background service is called `isHeartbeat`. The name does not match what the check does, which is a case-insensitive match of the service key against "GarviTroService". Readers may think it is about heartbeats. The flag should be named for what it tests, with no change in behaviour.

The row builder compares `serviceKey` to "GarviTroService" with `StringComparison.OrdinalIgnoreCase` and stores the result in `isHeartbeat`. That flag does two things. It forces `IsWatchdogEnabled` to true whatever `cfg.WatchdogServices` holds, and it sets `CanToggleWatchdog` to false so the checkbox is disabled. The comment above already calls this "the app's own background service", so "heartbeat" is the wrong term. I'm renaming the local to `isGarviTroService`.

This is a rename of a local variable, so only the declaration and its two uses in the `ServiceRowViewModel` initializer change. The comparison, the `isInstalled` logic, the action button text and `CanStartOrRestart` all stay as they are. Nothing outside the method can refer to the local. I'll still search the file for any other "heartbeat" wording that means this service. A test should check that a "garvitroservice" key in any casing gives a row that is watched and cannot be toggled, even when the config omits it. It should also check that other installed services still follow `cfg.WatchdogServices`.